GetInformationAboutStandardToBeInstalled is hard to follow. Its XML document is called configinfo even though it holds the standard file, the node variables have vague underscore names, the same /standard node is looked up twice, and the name passes through a throwaway local. Please tidy the method so it reads clearly, with its behaviour and log output staying the same.

Right now the method loads the first file found under ./Config/Standard into an XmlDocument named configinfo. It reads /standard/UID through a node variable called _UID to set gStandardGuid. It then selects /standard into _node to read the version attribute into vStandardVersion. After that it reassigns _node with the very same /standard query, reads the name attribute into strStdName, copies that into strStandardName, and logs strStdName. The names give a wrong idea: configinfo is not config data, and _node says nothing. The second SelectSingleNode is redundant work that makes a reader think it targets a different node.

I'll rename the document to standardInfo, the UID node to uidNode, and the /standard node to standardNode. I'll select that node once and read both the version and name attributes from it. The name goes straight into strStandardName, and both Log.Verbose calls use that field. The messages keep the same values, so the log text stays the same. Error behaviour also stays the same: an empty directory, a missing node or a missing attribute still throws at the same points, just as it does now. Since this only renames and removes a duplicate lookup, a test should load a sample standard file and confirm that gStandardGuid, vStandardVersion and strStandardName match the file.